Several list panels leave their row templates sitting live in the UI next to the real entries. This affects the guild applications page, the Tiger Rune shop, the rune bag and the five-star evaluation rewards. The rune shop's rows also carry the template's generic name. Only the real entries should appear, rune shop rows should be named after the shop item they show, and the guild and rune tests should hold this in place.

Today the guild test only checks that there is no template at page0/prefab under GuildApplication. A template parked directly under GuildApplication would slip past it. I'll check both spots in one assertion by chaining the two GameObject.Find calls with ??, so either spot being occupied fails the test. GameObject.Find probably only returns active objects, so these checks pin down that no visible template remains. They don't claim the template is gone from the project altogether.

For the rune shop, the rows are clones named shopPrefab(Clone) under runeGrid. Once they come from a proper shop-item prefab, the path becomes RuneShopItem(Clone), and the item path used for nameLabel and needChipLabel has to follow. I'll also assert two things are absent: a leftover shopPrefab directly under TigerRune, and a stray runeChipLabel under RuneShop. The shard count the shop should show is the one at bgSprite/Sprite/chipNumLabel, which stays asserted at "120". The same rule goes into the rune bag test (no runesPrefab, no loose bagRuneExpLabel) and the five-star test (no rewardPrefab), so every affected panel is covered the same way.